Adding a child to a section should leave the section's underlying model holding that child exactly once; today the section node also writes it into the model itself, probably duplicating it. Separately, the `LoadNew` load operation has a misleading name, since it covers ordinary loading of a fresh subtree.

Today `OnLoad` in the section node, `NodeLeaf` and `NodeBase` treats `LoadNew` and `LoadExisting` alike: both require `Unloaded`. Only `LoadExisting` raises the Add broadcast. When a child is added to a section that is already loaded, the section loads it with `LoadExisting`. It then calls `NullableModel?.AddChild(child)` before taking the child as the selection when the selection is initialised but empty. That model call couples the view-model tree to the data model. It probably duplicates the insertion, because whoever adds the child likely already updates the model; I still need to check every caller for that. I will drop the call rather than guard it with a contains check, since a guard would hide which side owns the model update.

I am also renaming `LoadNew` to `Load`. That touches the switch cases and comments in `NodeLeaf`, `NodeBase` and other users of the enum. Tests should pin down three things. A child added to a loaded section appears in the model exactly once. `Load` raises no Add broadcast, while `LoadExisting` does. An initialised, empty selection still picks up the first added child.